The clan-members screen patch that handles "ExecuteBodySwap" and "RebuildClan", together with the clan-creation and refocus/reattribute helpers, uses names that say nothing about what they hold: `temp`, `TFR`, `ff`, `num`, `hero1`, `characterObject2`, `Father_temp`, `Oldclan`, and a `hero` that is really the generated companion. This makes the rebuild logic hard to follow and easy to get wrong when someone changes it. Please rename these locals and parameters so each name says what it is, with consistent casing. Game behaviour must not change in any way.

The Prefix casts the `ViewModel` to `ClanMembersVM` and stores it in `temp`. For "ExecuteBodySwap" it swaps to the selected party leader who is not a prisoner and makes that hero leader of its clan. For "RebuildClan" it checks the selected hero, records in `TFR` whether the hero is a child of the player, and if so detaches the hero from `Father_temp` and `Mother_temp`. It then keeps the clan in `Oldclan` and fires the hero. Between two `RefreshMembersList` calls it calls `RebuildClan`, which forwards to `Createnewclan` with a bool named `ff`. The code works, but the names hide what it means. `TFR` and `ff` are the same fact under two opaque names. In `Createnewclan`, `hero` is the wanderer made to be the companion, while the real owner is `owner`. Neither name tells the reader which is which.

I'm doing a rename only. `temp` becomes `screen`, since it is the view model the command runs against. `TFR` and `ff` both become `isPlayerChild`, so the flag reads the same from the check down to the placeholder-parent branch. `Father_temp`/`Mother_temp` become `father`/`mother`. `Oldclan` and `oldclan` both become `oldClan`. In the helpers, `num` becomes `total`. In `Createnewclan`, `characterObject2` becomes `characterObject`, `hero` becomes `companion`, and `hero1` becomes `parent`. The local `skillLevel` actually holds a trait level passed to `SetTraitLevel` for `DefaultTraits.Commander`, so it becomes `traitLevel`.

I could also factor out the repeated `screen.CurrentSelectedMember.GetHero()` calls, or fix things I notice on the way. There is the empty-list case in the wanderer template lookup. `ApplyByFire` is still passed the hero's clan read again instead of `oldClan`. `owner.Father = parent` and `owner.Mother = parent` set the same hero as both father and mother. Each of these would change behaviour or order of evaluation. Mixing them into a rename makes the rename harder to review, so I'm leaving them for separate work. The Chinese comments on the refresh calls also stay as they are.

Scope matters for a couple of names. Renaming `hero` to `companion` inside `Createnewclan` is safe because the owner there is `owner`, not `hero`. In the Prefix, `hero` really is the selected member, so it keeps its name. `characterObject` is free to use in the foreach because nothing else in that method is called that. The new names must not shadow anything else in scope. The parameter renames on `RebuildClan` and `Createnewclan` are public signature names. Callers that pass arguments by position are unaffected. It is worth a quick search of the project for any caller using named arguments such as `ff:` or `oldclan:`, which would then fail to compile. I also need to check whether anything reflects on those parameter names. Harmony matches Prefix parameters by name, but these are not patch methods. `commandName` and `__instance` in the Prefix keep their names, which Harmony needs.

Nothing beyond this file should need to change, assuming the search turns up no named-argument callers. Every use of each old name inside its method has to be updated, including the `owner.Spouse`, `companion.Spouse` and `clan.SetLeader` calls at the end of `Createnewclan`, so that the companion, not the owner, is still the one made leader there.

Since this is a pure rename, the check is that the project builds, followed by an in-game pass. Body swap onto a free party leader should still move the player and set clan leadership. Rebuilding with a non-child member and with a player's child should still detach parents only in the child case. It should still create the clan in the old clan's kingdom, make the companion spouse and leader for a non-wanderer owner, and leave the member list refreshed. Refocus and reattribute should return the same capped totals.